The W-2 employee (RW) record writes its retirement plan and third-party sick pay indicators one column too early. Statutory, retirement and sick-pay flags should sit at columns 486, 488 and 489, with a blank at 487, so filers see correct indicators.

Today `ZBlanks5` is 12 wide starting at 473, so `StatutoryEmployeeIndicator`, `RetirementPlanIndicator` and `ThirdPartySickPayIndicator` fill offsets 485, 486 and 487 back to back. The one-character `ZBlanks6` comes after them. The layout wants that blank between the statutory flag and the other two. The fix is to move `ZBlanks6` ahead of `RetirementPlanIndicator`, which puts the flags at 485, 487 and 488. Widening `ZBlanks5` instead would push the statutory flag out of place too, so that is wrong. Moving a field changes no widths, so the record should still total 512 and the final filler can stay as it is. The `ZBlanks5` summary also needs rewording, since it promises three flags at 485 through 487.

Any sibling RW structure in other modules probably has the same defect and should be checked. A test should check the five characters at offset 485 with default values. They should read "0", blank, "0", "0", then the start of the trailing filler. A test that checks only the total length would not catch this bug.